The auditable DTOs, manual recovered sales among them, still set their audit process type as Insert or Update. The audit log's process types are now named Add and Edit. Every creation and update event should record the matching type, so audit entries stay classified the same way across modules.

Right now ManualRecoveredSaleCreatedDto reports LogProcessType.Insert and ManualRecoveredSaleUpdatedDto reports LogProcessType.Update. Their BuildAuditDescription methods format Messages.InsertMessageNumber and Messages.UpdateMessageNumber with the label and Number, and that wording does not need to change. The enum vocabulary has probably moved to Add and Edit, so I map Insert to Add and Update to Edit. I could keep both names through enum aliases instead, but that would leave two spellings for the same classification. I make the change one-to-one and do not reclassify any event while doing it.

The same swap applies to every IAuditableEvent implementer: Manufacturing, Market, Marketer, Treasury, Users, Groups, Vouchers, purchase invoice details, and the rest. I will search the solution for the remaining LogProcessType.Insert and Update uses, including any switches or filters on the audit side. I also still need to check whether these values are stored as strings or numbers, because that decides whether existing log rows stay readable after the rename. A test should pin down two things: the created DTO reports Add and the updated DTO reports Edit, and both descriptions still carry the number.